Apps recommend tiles never get unregistered from WebAppCommon and AppsRecommendManager. The singletons keep referencing each element, so it is never collected, and the finalizer that should unregister it never runs. Listeners must be released when a tile leaves its list.

The recommend element registers itself with WebAppCommon (RegisterListenerByStoreId) and AppsRecommendManager (RegisterAppUpdateListner), both keyed by the parent's InstanceID. Its comment says the finalizer unregisters it. That can never happen: the singletons hold a strong reference to the element, so it never becomes unreachable and its finalizer never runs. The result is that every tile that has left its list keeps its element alive and keeps getting store and update callbacks.

I want the cleanup tied to the component's lifecycle instead. Overriding OnExit on CompAppsRecommend is the natural hook. It calls base.OnExit and then calls UnregisterListenerByStoreId and UnRegisterAppUpdateListener with InstanceID and the element. The element is taken as Elements[0], which assumes the tile always has exactly that element at exit; that still needs a look. Finalizer-side unregistration could then go, and I'll update the registration comment. A test should check that after OnExit neither singleton holds the element or delivers callbacks to it.